Calls that pass a struct by reference into native code are broken in the interop layer around protobuf writing and parsing. Helpers such as WriteString, WriteBytes and WriteRawBytes, and the WriteTo, MergeFrom and InternalWriteTo methods that take a WriteContext or ParseContext, hand the native side the wrong pointer. The native code then reads garbage or crashes, and any change it makes to the buffer or writer state does not reach the managed side. Serializing or parsing a message through these wrappers must work: native code should see the real struct data and update it in place.

Today every wrapper that takes a `ref Span<byte>`, `ref WriterInternalState`, `ref WriteContext` or `ref ParseContext` fills its argument slot with `IL2CPP.Il2CppObjectBaseToPtrNotNull(x)`. That gives the address of the boxed il2cpp object, header included. `il2cpp_runtime_invoke` does not expect an object pointer for a byref value-type parameter. It expects a pointer straight to the struct's fields. So the native WriteString, WriteBytes and the rest read the object header as if it were the first fields of the span or the writer state, and write back over it.

There is a hint in the same code that the fix is known. The by-value `ReadOnlySpan<byte>` argument to the last WriteRawBytes overload already goes through `il2cpp_object_unbox`. WriteStringToBuffer also unboxes its by-value buffer. The byref arguments simply never got the same treatment.

I plan to wrap each of these byref struct arguments in `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(...))`. Unboxing returns a pointer to the value data inside the existing box, so anything the native method writes (a new buffer position, an updated state) lands in the same box the managed wrapper holds. The wrapper then sees the change after the call. I could instead copy the struct into a stack local and pass that address. But I would then have to copy the result back into the wrapper by hand for every parameter, which adds code and is easy to get wrong. Pointing into the box keeps the by-reference meaning without extra bookkeeping. Reference-type arguments such as the `string` value, the `ByteString` and the `Il2CppStructArray<byte>` stay as they are: they really are objects, and native code expects object pointers for them.

On edge cases, a null wrapper still fails early, because `Il2CppObjectBaseToPtrNotNull` runs before the unbox. The pointer I pass is an interior pointer into a managed box, and it only needs to live for one synchronous invoke. The wrapper keeps the box reachable for that time, and I believe the collector treats interior pointers conservatively, though I should confirm that. I also have to keep the by-value arguments apart from the byref ones so each gets exactly the handling its parameter kind needs. WriteStringToBuffer is one place where the two kinds meet, with a by-value span next to a byref state, so it needs a careful check.

This is not limited to one file. The same mistake appears wherever a WriteContext or ParseContext is passed by reference. That includes the generated `Method_Private_Virtual_Final_New_Void_byref_WriteContext_0` and `..._ParseContext_0` calls in message types such as Empty, EnumValue and SourceContext, `ExtensionSet.WriteTo`, the parser delegate's `Invoke` that takes a `ref ParseContext`, and the virtual calls on IBufferMessage (InternalMergeFrom, InternalWriteTo) and IExtensionValue (MergeFrom, WriteTo). Each of those call sites gets the same unboxing. I should search for any remaining `byref_` method pointers whose argument is still a plain object pointer.

A test should write a message through these wrappers into a known buffer and check the output bytes. It should also check that the writer state's position moves forward by the expected amount after WriteString and WriteRawBytes, which shows the native side updated the real struct. A round trip that parses those bytes back through a `ref ParseContext` path and compares field values would cover the read side as well.